The parameter tests cover storing and reading values by ID, but several behaviours that the UI relies on have no tests. Nothing checks the table of unit suffixes, or what happens with a unit value past its end. Nothing checks that a dropdown block and its dropdown parameter stay in step in both directions. Nothing checks that a dropdown driven by the parameters manager uses the manager's own parameter object and shows its options in the current language. A few existing assertions check which manager object is the static instance rather than the stored values. The tests should cover the observable behaviour instead, so that regressions in the options UI are caught.

The current test class checks that named parameters survive a scene load and that a second manager is destroyed. It also asserts in three places that the manager created in the test is the same object as `ParametersManager.instance`. The scene-load test checks that `GetParameter("speed").parameterID` reads back "speed", which says little beyond the ID already used to fetch it. I want these tests to describe what callers see: counts, values by ID, and `Exists` still answering after the instance is cleared. So I'll drop the identity and ID-echo assertions. In the scene-load test I no longer need the returned manager, only the call to `MakeManager`. The other tests keep their remaining checks.

The unit suffixes get a small dedicated test. `Parameter.GetSuffixes()` should hold ten entries, one per unit in the `Suffixe` enum. `GetSuffixe(VITESSE_KM_H)` gives "km∕h", written with the division-slash character, not a plain slash, so the test must use that exact character. The instance method on a parameter set to `UNITE_ARBITRAIRE` gives "UA". The edge case I care about is a cast value of 10, one past the table. Both the static and the instance form should return an empty string for it, not throw. That pins down the bounds handling for any unit added to the enum without a matching text.

For `DropdownBlock` I need a small helper that puts the block and a UI `Dropdown` on one object and records every `OnValueChanged` call in a list. I also want a helper that builds a `TranslatedTermList` with English and French texts, so the localized test stays readable. The first scenario goes both ways. Selecting index 1 on the block should, after a frame, set `dropdownParameter.value` to 1, and `GetTextValue` should give "Hard". Writing 0 into the parameter should, after a frame, move the dropdown back to index 0. The recorded changes should be exactly 0, 1, 0. The leading 0 is the initial sync on the first frame. Asserting the whole sequence catches both missing events and duplicate events fired by the echo between the dropdown and the parameter.

The managed case is the subtle one. With `controlledByParameterManager` on and `parameterName` "level", the block should take the manager's `DropdownParameter` itself, not a copy, so `Assert.Same` is the right check. I call `SetValue(1)` before the first frame, and that value should win over the stored 2. I switch the language to French for the frame where the block builds its options, then back to English before asserting. The option texts should still be "Facile", "Moyen", "Difficile", which shows they are taken from the language at build time, and `GetTextValue` should give "Moyen". Switching back is needed so later tests are not left in French, since the language setting probably persists between tests.

The last point is what `SetParameter("level", new DropdownParameter())` does to a dropdown-backed entry. After a frame, `GetParameter_Dropdown("level")` should still return the original object. That keeps the block's reference valid, so a caller assigning a new parameter object cannot silently detach the UI. I'm not certain whether the manager copies fields into the existing object or ignores the replacement, so the test only asserts identity. The change log must be just one entry, 1, so the call does not trigger extra value-changed events.

The test needs `System.Linq` to compare option texts, `System.Collections.Generic`, `UnityEngine.UI` and `I2.Loc` for `LocalizationManager`. `MakeManager` keeps its current shape. I set the dropdown value on `manager.parameters[0].valueDropdown` directly, which assumes the entry there is the "level" parameter.